Several community-mode tests each repeat the same steps. They open module 3 with ?mid=3, look up the gallery's category title in the database, and post back to that title's link in the category menu. The copies vary slightly, so they drift apart and are tedious to maintain. I want a single shared way for tests to open a gallery's category in community mode.

This test adds a gallery and then does its own navigation. It queries the category title with a join from the gallery id, loads ?mid=3 in a new Browser, and posts back to the repCommunityModeCats lbTitle link that it finds with a regex. Another test class has a private OpenCommunityCategory helper that does exactly this. The video tests repeat the same steps inline, but they look the title up by category id instead. The duplication exists only because that helper is private. So I am moving it into Jobs as a public static method that takes the SiteFixture and the gallery id, then calling it here and from the other places. That is simpler than keeping several copies in step.

The call sites that captured the category id or title only for this lookup no longer need that value. Keying on the gallery id works for all of them, because the helper gets the category from the join. The helper returns the page after the postback, so I assign it back to page, and the gallery-select postback then runs on the category's page. One edge case stays as it is: the regex still matches by title, so if a title is a prefix of another title or contains regex metacharacters, the match could go wrong. The existing tests should still pass unchanged.